Looking up revisions for an artifact is case-sensitive about the prefix. A commit tagged "[in:42]" is not found when searching for IN 42, and searching with "IN" misses lower-case tags. Yet the revision-to-artifact lookup already accepts either case. Both directions should agree and find tags in any case.

RetrieveRevisionsForArtifact pulls every revision and filters the messages with a regex built from the prefix, any run of zeros, and the id in square brackets. That regex has no IgnoreCase option, so the prefix must match exactly. The parser in RetrieveAssociationsForRevision does ignore case. The result is that revision 2 reports an IN:42 association, but asking for IN 42 does not return revision 2. The simplest fix is to pass RegexOptions.IgnoreCase to the existing regex and update the comment that describes the old behaviour. Upper-casing the prefix and the message instead would be clumsier and would differ from the other parser. The leading-zero handling stays as it is.

The ArtifactTagRules test currently asserts the old behaviour, so it needs rewriting. Querying "in" with 42 should now return "5,2", and "IN" with 7 should return "1".